The scale mode for a logarithmic axis is being renamed from "Logarithmic" to "Log". The time-plot editor panel has to keep working under the new name. Choosing the logarithmic Y transform must still block a Y minimum or maximum that is zero or negative. Picking an item in the Y-transform box must still map to the right scale mode, with no parse failure. The guidance comment for that box should also name the right item text.

The Y-axis editor has three validators: timePlotYMin_Validating, timePlotYMax_Validating and timePlotYTransform_Validating. Each decides whether the axis is logarithmic by comparing timePlotYTransform.SelectedIndex with (int)ScaleMode.Logarithmic. If it is, the validators reject a YMin or YMax that is zero or below. The selection handler does something different. It takes the chosen item's text and passes it to Enum.Parse to get a ScaleMode, then sends that to UpdatePropertyCommandFactory for "YTransform". A comment above that call says the item text must equal the enum member exactly. Once the member is called Log, the three comparisons no longer compile, and the comment points people to the wrong spelling.

The simplest fix is to refer to ScaleMode.Log in all three validators and to update the comment so it says the text must be "Log", not "Logarithmic". I could instead keep Logarithmic as an alias with the same value. I decide against that: it gives the enum two names for one value, and it hides whether the combo-box items actually read "Log". Enum.Parse needs that text to match exactly.

Some things outside this file still need a look. The combo-box items should probably now read "Log", or Enum.Parse will throw when the user picks them. The validators rely on the item order matching the enum's numeric values. Saved pages that store the old name may also need handling. A test should check three things. Selecting Log with YMin or YMax at zero or below fails validation. Every item in the Y-transform box parses to a ScaleMode. Picking Log records ScaleMode.Log as the YTransform.